The item-transfer panel is out of step with the function numbers the other main panels use. Its buttons for opening tables and tabs, starting a new tab, clocking on a break and clearing the basket selection are matched against the wrong function numbers. Its permission checks for opening another staff member's tab or table ask about the wrong functions. Transfers are recorded in the audit trail under an unrelated function. The "do nothing, keep focus away" case is also wrong. The panel should dispatch, authorize and audit exactly like the restaurant and order panels.

Today the transfer panel's function handler returns null early for NotSet and CustomerDisplayActivate. The finally block skips SetFocus only for CustomerDisplayActivate. The switch routes SessionSalarySalesSwitch and Clock_Out to Func_EmplToReceipts. E_Pos_nr_of_change_Tab_Or_Table and Table_OpenBy_No go to Func_TabAndTable_Activate_By_ID. E_Pos_nr_of_change_Table_Open goes to Func_Table_Open_By_No, E_Pos_nr_of_change_Tab_Open_New to Func_Tab_New, and R_Check_Items_Basket_ToggleSelectAll to Func_CheckLines_Basket_Select_None. Both calls to MainHelper.Func_Apply_SplitTransfer pass E_Pos_nr_of_change_Ok as the function number that goes into the item audit trail. The permission checks before opening a tab or a table ask DbFn.IsFunctionAllowed about Table_OpenBy_No and E_Pos_nr_of_change_Tab_Or_Table.

The cause is that these names don't line up with the vocabulary the restaurant and order panels now use. The restaurant panel opens tables through Table_OpenBy_ID and tabs through Tab_OpenBy_ID. It creates orders through Order_Add and treats NotSetNonFocus as the second no-op value. The order panel does the same with NotSet and NotSetNonFocus. A button set up with one of those numbers does nothing on the transfer panel, or does the wrong thing. A supervisor granting "open table by ID" would not affect the transfer panel's table check. Select-none sits on a toggle number. A break-start button never reaches the employee-to-receipts handler.

I'll map each case to the number that describes what the handler actually does. Table_OpenBy_ID and Tab_OpenBy_ID go to the by-ID activation. Table_OpenBy_No goes to open-by-number. Order_Add goes to new tab. Clock_Break_Start joins Clock_Out. Basket_Select_None maps to select-none. NotSetNonFocus replaces the customer-display value in both the early return and the focus guard. The permission checks should use Tab_OpenBy_ID for an existing tab and Table_OpenBy_ID for a desk, matching the restaurant panel. The split-transfer audit should record Item_Transfer. I'd rather change the numbers here than add translation cases or keep old names alongside new ones. Aliases would let the panels drift apart again and would keep permissions split across two numbers.

Separately, the bare Manager.GuiVars references are probably ambiguous now, since Manager may resolve to something closer than the GUIs.Manager namespace. I'll fully qualify them as GUIs.Manager.GuiVars in the constructor, PreActivate and its catch block. The status messages and control flow there stay the same.

On edge cases, NotSet still returns null and still gets focus back in finally. NotSetNonFocus returns null and skips focus, which is the meaning the order panel's comment gives it. The comment in the transfer finally block still talks about the customer display call and needs a look so it doesn't mislead. Changing the permission numbers changes who may open a foreign tab or table without approval. The secpro_transferitems_toany fallback, with AuditTrailExeUser recording the approver, is untouched. Existing permission rows stored against the old numbers need a look. The button and function configuration in other files also needs checking so it sends these numbers.

Tests should cover the dispatch. Each of Table_OpenBy_ID, Tab_OpenBy_ID, Table_OpenBy_No, Order_Add, Clock_Break_Start and Basket_Select_None should reach its intended handler. NotSetNonFocus should return null without refocusing, and NotSet should return null with refocusing. Opening another user's tab should query Tab_OpenBy_ID, and opening a table should query Table_OpenBy_ID. A completed transfer, both on the first attempt and on retry, should write audit entries under Item_Transfer with the selected user as target.